The module's shared accessors have names that don't match what they hold. A UTC date conversion reads a value named as a page index, and the comment-moderator check goes through a permissions accessor with an unclear "2" suffix. Callers should read truthfully so that time-zone and permission logic can be trusted and maintained.

Here, saving an event registration's custom date-time field builds a local DateTime from the date plus contentHour and contentMinute. It passes that to DateTimeHelper.ConvertDateTimeToUTC with PortalSettings and GetPageIndex(). That third argument is really the daylight-saving offset, so the name invites someone to "fix" it by passing an actual page index. IsComentModerator reads ApproveComments from GetPermissions2(), and the suffix says nothing about how that accessor differs. Other parts of the module are getting the same cleanup, such as GetReturnUrl becoming GetCurrentLocale and GetCulture becoming GetThumbImageSuffix. So I will switch these calls to GetDaylightSavingHours() and GetPermissions().

I want a plain rename, not a change in behaviour. Each renamed accessor probably returns the same stored value as before, but I still need to check that in the shared base class. I also need to check that no other caller still uses the old names. A test should confirm two things. Saving a registration's date-time field still stores the same UTC value around a DST boundary. Comment moderators are still recognised exactly as before.